The character slot list panel builds its alert buttons (the unsaved-changes warning, the overwrite confirmation and the overwrite-finished notice) in a call form that probably does not compile with the C# language level the project targets. It also differs from how the rest of the UI code, including the new name-entry panels, builds the same alert buttons. The panel should be written in the project's usual form so that it builds cleanly. The dialogs must look and act exactly as they do now: same labels, same click handlers, same button sprite and same "decide" behaviour.

The panel creates five `AlertPanel.ButtonParam` values across three alerts. The unsaved-changes warning has Back and ButtonNotSave. The overwrite confirmation has Quit and ButtonOverwrite. The overwrite-finished notice has a single Close button. Each call passes a text, `base.gameObject`, a handler name, then `decide: true` as a named argument, then `AtlasImage.button_foot_green` as a plain positional argument after it. A named argument followed by a positional one is a non-trailing named argument. As far as I know, C# only accepts that from language version 7.2 onward. On an older compiler, which a Unity project may well use, the file probably fails to build. The other UI code, such as the nickname and name-input panels, writes the same constructor as `..., null, null, true, AtlasImage.button_foot_green`, with the flag passed by position.

I could keep the label by also naming the trailing sprite argument. That would mean confirming that parameter's exact name. It would also leave this file as the only place that writes the calls this way. I could add a constructor overload, but that changes a shared type just to fix a call style. The simplest fix, and the one that matches the surrounding code, is to pass `true` positionally in all five places. This changes nothing about which constructor is picked or what values it receives.

The one thing I need to check is that `decide` really is the fourth parameter of `ButtonParam`. A non-trailing named argument is only legal when it already sits in its own position, so that is very likely. Still, I'll look at the constructor signature, and check for overloads taking a bool and an `AtlasImage` in another order that a positional `true` could resolve to instead. Nothing else in these methods needs to change. The overwrite-finished message is still formatted after the save from `currentGeneration` and `currentName`. I'll also search the project for other `decide:` call sites written the same way, since they probably have the same build problem.

For verification, the file must compile under the project's target language version. In each of the three alerts, the buttons need the same labels, call the same handlers (`alertCloseButtonClick`, `finishedButtonClick`, `overwriteCancelButtonClick`, `overwriteButtonClick`), use the green foot sprite, and behave as deciding buttons, just as before.